The extension helpers that the JSON sheet writer and the other part writers call, for writing a style's font, gradient fill, borders and alignment and for writing a value kept as read, have one- or two-letter names: an, aq, ar, av on JsonHelper, and e, c on FormulaWriter/ValueWriter. At a call site such as JsonHelper.ar(...) or ValueWriter.c(...) there is no hint of what gets written. Even the doc comments have to spell out the mapping from letter to part. The helpers should carry names that say what they write, so the style and workbook-options writers read clearly. Behaviour must stay exactly the same.

Right now JsonStyleWriting declares four static extensions on JsonHelper. Each one only forwards to StyleConverter3 through a JsonWriterBridge. an goes to WriteFont, aq to WriteFill, ar to WriteBorderSection and av to WriteAlignment. JsonValueWriting declares two on FormulaWriter. e forwards a font with the extra isDefineFont flag to StyleConverter3.WriteFont. c writes an arbitrary object: it switches on the value's type and recurses into itself for each array item. None of these short names says anything, and the summary comments exist mostly to decode them. That is the real cost: every reader has to look up the mapping.

The fix is a pure rename. JsonHelper's extensions become WriteFont, WriteFill, WriteBorders and WriteAlignment. FormulaWriter's become WriteFont and WriteValue. I am not trying to fold these into StyleConverter3 or to have callers build the JsonWriterBridge themselves. These extensions exist so callers can keep writing through a JsonWriterBase. Removing them would spread the bridge construction across every call site. A rename keeps the seam and makes it readable. The doc comments get updated to use the new names instead of the letters.

I need to check for overload clashes. JsonHelper gets a WriteFont with seven parameters, and FormulaWriter gets a WriteFont with eight. They extend different types, so they cannot collide with each other. I should still check whether JsonHelper or FormulaWriter already has a static member with one of these names and a matching signature. If one does, the extension might be shadowed or the call might become ambiguous, and that needs a look before building. WriteValue's recursive call for array items has to be renamed too, or it stops compiling.

Call sites have to follow. The style writer that checks format.appliedFlags calls JsonHelper.an, aq, ar and av. The workbook options writer and another dictionary writer call ValueWriter.c. The pivot style writer calls ValueWriter.e with font.l != default as isDefineFont. ValueWriter is described as an alias of FormulaWriter, so those calls resolve to the same extensions. After renaming I will search the whole project for any other remaining uses of the old names, since any I miss will be compile errors rather than silent changes.

Nothing here changes what gets written, so testing should pin down that the output is identical. Existing JSON export tests are the main safeguard. These include a style with font, gradient fill, border and alignment applied, and workbook options whose extra entries hold nested objects and arrays, which exercises WriteValue's recursion. They should pass unchanged. A pivot style round-trip confirms the font path with isDefineFont still goes through. A clean build is the first check, since a leftover old name cannot compile.